Several names in the IPTV view, and a few in the radio view, no longer say what they mean, and that makes the code harder to follow and review. The method that fetches guide data for visible live channels reads as if it loads rows. A bare boolean flag doesn't say it tracks whether a series' episodes are on screen. The button handler that drops the saved provider reads as "remove". In the radio view, a suppression flag and two layout locals are vague. Behaviour should stay exactly the same. Only the names should change, so that each one describes what it does.

This is a naming cleanup with no behaviour change, so my main job is to get each name right and keep every reference in step. In the IPTV view, the guide callback gathers up to 32 distinct visible live `ChannelRow`s and passes them to `LoadChannelRowsAsync`. That method cancels `_channelGuideLoading` and starts a new guide-loading operation. The rows already exist, and what gets loaded for them is guide data. `LoadChannelGuidesAsync` matches both the method body and the surrounding `_channelGuideLoading` and `ScheduleChannelGuide` names.

The `_episodes` boolean is set to true once `LoadSeasonsAsync` returns and the season picker appears. It is reset in `ClearLibrary` and `SelectSection`. `ActivateRow` reads it to choose between playing a channel and drilling into a series, and the library refresh reads it to decide whether to reselect the section. A reader can easily take `_episodes` for a collection. `_showingEpisodes` makes it clearly a UI state flag and fits how it sits next to `SeasonArea.Visibility`. I'll rename every read and write; a missed one would not compile, so that is easy to check.

The `Remove_Click` handler cancels `_loading` and calls `SaveProvider(null)`, which clears the configured provider rather than deleting anything from a list. `Disconnect_Click` describes that better. This rename has a risk the others don't. The handler is almost certainly wired from the XAML markup through a `Click` attribute, so the markup must change at the same time. WPF reports a handler name that doesn't resolve at build time, but I still need to find that attribute. I'd also like to check whether the button's visible label says "Remove". If it does, it may deserve a matching wording change, but that is a user-facing decision, and I'd rather raise it than change it quietly.

`LoadChannelGuidesAsync` is `internal`, so other code in the assembly, or tests via InternalsVisibleTo, may call it by the old name. I'll search the whole solution for `LoadChannelRowsAsync` before renaming and update every hit. I'm keeping this a rename only: no signature changes, and nothing in the cancellation handling is reordered.

The same pass covers the radio view. `_suppress` is only used around `SearchBox.Clear()` so that `Search_Changed` doesn't start a debounced `LoadAsync`, and `_suppressSearchReload` says exactly that. In `ArrangeSkin`, `area` and `viewport` are really the available width and height, defaulting to `ActualWidth` and `ActualHeight`. `availableWidth` and `availableHeight` make the breakpoint comparisons readable: the 1320 and 1080 width thresholds, and the 580, 600, 750 and 850 height checks, plus the tape-deck clamp. I'll keep every constant and every operator exactly as it is. The `&&` and `||` grouping in `twoColumn` is easy to break while editing, so I'll change only the identifiers.

Since the behaviour shouldn't move, the real check is that the solution builds with the XAML handler resolved and that any existing tests still pass after their references are updated. A useful regression test would scroll the channel list and confirm guides are requested for visible live rows. It would also open a series and check that activating a row plays an episode rather than drilling in again. In the radio view, it would check that switching tabs clears search without an extra reload. Those tests pin down the behaviour the renamed members control.